The arrow pickup hardcodes the quiver size of 6 in two places: the amount added to the party's arrow count and the number shown in the feedback message. These can drift apart. Quiver size should be defined once and shared with the other places that award arrows, so tuning it is a single edit.

Right now the Arrows pickup sets _blockAdditionalTaps and plays the sound. It then adds the literal 6 to Party.Instance.ArrowCount and passes a separate literal 6 into the feedback string.Format. The existing comment admits that both must change together. Chest's quiver handling repeats the same pair of literals. Other balance numbers are being pulled into Global too: XP awards, lockpick break chance, inventory limit and gold ranges. So I'll point both uses here at a single Global.ArrowsPerQuiver rather than adding a local field on this component. A local field would fix this file but leave Chest as a second source of truth.

The comment gets reworded so it no longer claims the message repeats a literal. The value stays 6, so behavior should be identical. A test should check that one pickup raises ArrowCount by exactly the constant and that the message reports that same number. It should also confirm a second tap adds nothing. Chest's inline "6 arrows" comments probably deserve a look later.